The smoking-rack test fakes what the player is hovering by writing `m_hovering` directly, so it never checks that a player aiming at a placed rack actually targets it. The test should aim the player at the rack the way real play does and confirm the hover lands on that rack.

Right now the test saves `Me.m_hovering`, sets it to `rack.gameObject`, and restores it later. That skips the part of the game that works out what the player is looking at. If the rack's colliders were wrong, or the hover landed on a child object, the test would still pass. Setting the field is cheap, but it proves nothing about the rack being usable.

Instead I'll save `m_lookDir` and restore it with `SetLookDir` in `stage.Later`. I'll point the look direction from `GetEyePoint()` at the centre of the rack's first non-trigger collider, so trigger volumes can't catch the ray. Then I step the player loop once so the hover gets recomputed. `GetHoverObject()` may return a child object, so the assertion should check that its parent `CookingStation` is the placed rack. Only after that does it use the food.